The scene dump lists each pressable button with only the first non-empty label text found beneath it. Icon-only buttons show nothing. Buttons whose text sits elsewhere in their list entry also show nothing. A button with several labels shows just one of them. Because of this, many lines in the dump are bare keys that cannot be told apart. Each button line should describe what the button visibly shows: its sprite's name and all of its label texts, falling back to the text of the list item it belongs to.

Right now the loop over Pressables() takes GetComponentsInChildren<UILabel>() on the button and keeps only the first label whose text is not empty. That text is appended quoted, with newlines turned into spaces. Anything the button shows through a UI2DSprite is ignored. Buttons inside a GUIItem row often carry no label of their own, because the row's text is on sibling objects, so those lines come out as just the key. I'll move the description into a small helper that returns the suffix, which keeps the loop body to one line. The helper collects every non-empty child label, quoted and newline-flattened the same way as now. If there are none, it walks up from the button's transform to the nearest GUIItem and uses that item's labels instead.

The fallback applies only when the button has no text of its own, so buttons that already have labels aren't cluttered with their whole row. If the button has a UI2DSprite with a non-null sprite2D, its name goes first in brackets. An empty result gives an empty suffix, which matches today's output for label-less buttons. A test should cover a sprite-only button, a button with two labels, and a row button that only gets text through its GUIItem.